Tab images in the part/sheathing configuration tree window never refresh. The refresh step is always skipped, even when the window is editing part or sheathing configuration settings. Also, opening the window without passing settings wipes any settings already held, when it should keep them.

Inside the tab-provider loop, the code looks up `RefreshTabImages` by reflection. It then tests `method.GetType()` against `PartConfigurationVM` and `SheathingConfigurationVM`. `method.GetType()` is the runtime type of the `MethodInfo` object, not a view-model, so the test can never be true and the invoke branch is dead. What the comment after it actually cares about is the current `SAS`, which is handed in as the single argument. So the condition should check whether `SAS` is one of those two view-model types. I'll keep the null check on `method` as it is.

Separately, the constructor does `_sas = sas` unconditionally. Since `sas` defaults to null, a parameterless call overwrites any existing `_sas` with null. The `INotifyPropertyChanged` hookup that follows then has nothing to attach to. Falling back with `sas ?? _sas` keeps an existing value. I should probably check where `_sas` could already be set before the constructor runs, for example from a field initializer.

A test should build the window with a `PartConfigurationVM`, then with a `SheathingConfigurationVM`, and confirm `RefreshTabImages` gets invoked. It should also confirm that any other settings type skips the refresh.